Finding or creating a matching style in the editor's style lookup is hard to follow. It compares styles with unclear accessor calls, h(), i() and p(), where the setters use readable property names. The lookup should read through the named style properties, BackColor, FontStyle and Index, without changing what it returns.

The lookup loops over the styles returned by Settings.j(). It compares each style's ForeColor against foreColor0, but it reaches back color and font style through h() and i(). On a match it returns p()+1. Otherwise it creates style4, sets ForeColor, BackColor and FontStyle by name, and returns style4.p()+1. Reads going through opaque methods while writes use named properties is inconsistent and obscures what is being matched. I want the comparisons and the return to use BackColor, FontStyle and Index, so that reads mirror the writes.

The existing interface members could be documented instead, but the named properties already exist for assignment, so reading them is the natural fix. This probably needs IStyle to expose getters for BackColor, FontStyle and Index. The implementing classes need checking, though only this file changes. Index must return exactly what p() returned, or every result shifts. I leave j() alone for now. A test should check that an existing matching style returns its Index plus one, and that a new combination creates a style and returns its Index plus one.